The downloader tests call Start and then block on an event, so WebClient's callbacks arrive on thread-pool threads, possibly concurrently and out of order. In the real updater those events are delivered in order on the dispatcher thread. The tests therefore exercise a threading model that production never sees, and they can be flaky or can hide ordering bugs. The test helper should reproduce the updater's single-threaded, ordered event delivery. It must keep the same 20-second timeout and the same "download timed out" failure.

Right now the helper wires DownloadCompleted and DownloadFailed to a ManualResetEventSlim, has ProgressChanged add to progress, calls downloader.Start(), and blocks the test thread with done.Wait(20000). There is no SynchronizationContext on a test thread, so WebClient raises its completion and progress events wherever the async operation finishes. The Downloader can then see events in parallel or interleaved, which the updater's dispatcher never allows. The lock around progress hints that the test already has to cope with that concurrency. I could just add more locking in the test, but that only papers over the difference. What I want is for the async-operation machinery to post back to the test thread, as it does on the dispatcher.

So I'll install a small private SynchronizationContext whose Post puts the callback on a BlockingCollection. After Start, the test thread pumps that queue until done is set or the deadline passes. Only Post needs overriding. The context has to be installed before Start, because WebClient probably captures it when the operation begins. I also need to restore the previous context in a finally block so other tests aren't affected. The pump loop has to check done before each TryTake and respect the remaining time, returning false on timeout so the existing assertion message still applies. The test should pin down that a download completes or fails with all events handled on the pumping thread within the timeout.